The config-block code is hard to read because of misleading names. The shared 64-byte buffer is spelled "betys", the memcpy helper calls its destination "dir" (which reads like a directory), and the INI-write wrapper stores its result in an oddly named "OpStation" long. I want these names to say what they mean in both places this code appears, with behaviour left unchanged.

Right now the 64-byte config block lives in a static array called sixty_four_betys. Main fills it through memcpy, and the hex-building code copies it byte by byte into cfg_block or cfg_image. memcpy takes its target as dir and writes the four bytes that BitConverter.GetBytes returns at offset through offset+3. The INI write helper keeps the WritePrivateProfileString result in a long named OpStation and returns false when it is zero. Nothing is broken. The names just mislead: "betys" is a typo, "dir" suggests a directory path, and "OpStation" says nothing.

I'm renaming to sixty_four_bytes, dst and result, and fixing the doc comments to match. The same code exists in a second file, and both copies need the same edits so their names stay in step. Every reference to the array has to change, or the build fails, so a search for "betys" should come back empty when I'm done. Narrowing result to int only compiles if the WritePrivateProfileString import returns int, so I still need to check that declaration. No test should see a difference: the generated hex output, including the 64-byte config block, has to be byte-for-byte the same as before, and that is what a regression check should confirm.